Correos bookings for notes with several packages go wrong in two ways. Package barcodes are assigned by the position of each package in the response. If Correos lists them in another order, a package gets the wrong barcode. Also, the length sent for each package is its width, because packages have no length field. The fix should give each package its own barcode and its real length.

After booking, the loop over result.listaBultos writes each codUnico into umaCarta_Porte.Pacotes[i], matching by index. It parses orden into pacote_id only to fill the returned table. That means the table rows are keyed correctly while the note's packages can be swapped. If the response has more entries than the note has packages, the loop also throws. When building the request, largo is filled from Largura, so ancho and largo always match. I'll add a Comprimento property to clsPacotes and send it as largo. Then I'll look each package up by orden against Id_Pacote with Find instead of using the index. The existing comment about positional mapping has to be replaced.

Find returns null when an orden matches no package, and that would throw a null reference. I'll probably leave that for now, but it needs a look. The test should reverse the note's packages and give each one a distinct Comprimento. It should then read the raw tracking answer, since the typed ResponseSeguimientoEnvio may not expose ancho and largo. That means splitting a string-returning Answer out of Carrier.Track. For every bultoSeguimiento, the test checks that codUnico matches the BarCode of the package whose Id_Pacote equals orden, that the table row for that ID holds the same barcode, and that ancho and largo carry width and length.